The per-account GPU audio preference path is built separately in two places: once when an owner is prepared, and once when a standby window is given an owner. If one copy is edited and the other is not, the two flows read different files. Both should always resolve to the same file for a given account.

Right now PrepareOwner sets audioPreference by combining the app's base directory with "server", "seltebex-data" and "gpu-audio-" plus the account plus ".txt". StandbySetOwner builds the same path inline after it checks that the owner is nine digits. The two expressions match today, but nothing ties them together. A change to the folder or the file name in one would quietly point the standby path at a different preference than the pool-assigned path. I'll move the construction into one static helper on the partial class, taking the account string, and have both call sites use it.

Validation stays where it already is: the nine-digit regex check in StandbySetOwner, and whatever PrepareOwner does before it reaches this line. The helper only builds the path. The resulting path string is unchanged, so behaviour should be identical. A test should assert that the helper produces that exact base-directory-relative path, and that both flows set audioPreference to the same value for the same account.